When a recording is stopped and a new one is started straight away, the new recording should still get every frame it is given, even if the previous recording's writer is still finishing. Today the quick restart case is not covered, and lost frames in it would give silently short recordings.

The existing MPEG-4 test feeds frames through `RecordingFeed.Instance.AddFrame`, polls the private `written` counter until at least 10 have been written, calls `Stop`, waits for the `.mm4` file and checks it. It never starts a second recording before the first writer has finished. Shared state on the singleton, such as the frame queue, the counter or the file name, could probably be reset or consumed by the old writer as it winds down, and the new session would lose frames. I want the test to call `PrepareForRecording` immediately after `Stop`, with no wait in between, and assert that it returns true.

I will resend every frame in `sent`, each padded with a zeroed trailer the size of `ManagedFrameHeader`, restart the stopwatch, and poll until `written` reaches `sent.Count` or 15 seconds pass. Then I stop, wait on the second file, named `file + ".mm4.mm4"`, and check both recordings: the first still holds 10 frames, and the second holds all of `sent`.